The method that filters the maintenance grid by client name is called Filtrar_dgvListaMarcas, as if it worked on a brands list. It actually filters dgvListaMantos. It should be renamed so the name matches the grid it acts on, which keeps the code from misleading readers.

AplicarFiltro calls Filtrar_dgvListaMarcas with the "CLIENTE" column, the trimmed text from txtNameClienteFiltro, the filtrador BindingSource and dgvListaMantos. It then turns the text box red when the returned count is 0. The helper works on maintenance records, but its name suggests the brands grid. That was probably carried over from a similar form. I am renaming it to Filtrar_dgvListaMantos so the name matches the grid. I am not making it generic, because that would be a wider refactor than a naming fix.

This is a pure rename, so the behaviour stays the same. That includes the known quirk, noted in its comment, that it returns 0 before any list loads and makes the box red. The only call site in this file is AplicarFiltro, and it has to change with the definition. The method is private, so nothing outside the class can reference it. The check that matters is that the project still builds and that filtering dgvListaMantos by client gives the same rows and count as before.